Once the player is destroyed, medium asteroids throw a null reference every frame while they keep computing distance to a player that no longer exists. A rock that takes several hits in the same frame can also break more than once before its deferred Destroy runs. Asteroids should keep drifting quietly after the player is gone, and each one should break exactly once.

Right now Update calls XDifference unconditionally and only afterwards nulls `player` when GameObject.Find("Player") fails. On the first frame after the player disappears, the reference is nulled after XDifference has already used it. On the next frame XDifference reads the null and throws. Reordering the null check would not help, because the null check itself is what makes the reference null. So I will guard the XDifference call on `if(player)`. Unity's overloaded boolean also treats a destroyed-but-not-yet-nulled object as false.

For the health, AddjustAstroidHealth is probably clamped so that overkill lands on exactly 0, which triggers the break. Since Destroy is deferred, a second hit in the same frame would run the break again. Returning early when asteroidHealth is already 0 makes it idempotent. The same pattern applies to the sibling asteroid classes, ScrapDistanceControl and EyeSpawnerHealth. Tests should check that there is no exception after the player is removed and that the break fires once under multiple same-frame hits.